The update search's message dialog does not lay out long messages correctly. When the text wraps onto several lines, the OK button and the bottom of the form do not reliably sit below the last line, so text can be covered or cut off. Every line should be visible, with the button beneath it.

Today labelMessage is an AutoSize label with a MaximumSize of 428 wide and 0 tall, so it should wrap at 428 and grow downward. The constructor sets the text, reads labelMessage.Bottom right away to place buttonOK, and sizes the form from the button. That only works if the label has already resized itself for the wrapped text by then. Probably it has not: AutoSize sizing seems to be deferred or applied differently than expected, so the button gets placed against a stale label height. I could try to force a layout pass, but that still depends on AutoSize's timing.

Instead I will drop AutoSize and MaximumSize and give the label a fixed width of 428. In the constructor I will set its height to what TextRenderer.MeasureText returns for the message with WordBreak at that width. The button and form code stays the same and now reads a height that is already final. A Label may draw with slightly different flags than the measurement, so the height can be off a little. An empty message probably measures to no height, leaving only the margins. A test should show a long wrapping message and a one-line message, and check that the button sits below the last line without clipping.